In the agenda view, the scheduler's own rendering is missing the agenda grid. This shows up when the control is drawn to a bitmap, and probably when it is printed too. The rendered picture should show the agenda as its grid draws it, with day captions and resource text, at the view's bounds. Otherwise snapshots and printed pages of the agenda come out without its content.

The agenda view info hosts an AgendaGridControl child and sets up its preview indent and navigation buttons. When the scheduler paints the active view through ViewInfo.Paint(cache), as the print path does after CalcLayout, the agenda gets no specific painting. The grid lives as a separate child control, so nothing of it reaches that cache's Graphics. I'll override Paint so the grid draws itself into the given Graphics: translate by Bounds.X/Bounds.Y, call DrawToBitmap with the grid's ClientRectangle, then translate back. I'm reusing the grid's own rendering instead of reimplementing row drawing in the view, so the picture matches what is on screen.

The grid can paint past the area it is given. For that reason the print handler should clip to the margin bounds before translating. A test should draw the agenda to a bitmap and check for dark pixels inside the first day caption's text bounds and the first row's ResourceText cell. The print test should check that the area outside the margins stays white.